In the minimize-button click handler and the user panel mouse-down handler, the check for whether the form is in a special mode compares MaskOrCalibration against a bare 0. Every other comparison uses the MaskOrCalibrationState enum. These checks should read consistently by naming the normal state, so intent is clear and stays correct if the enum changes.

In pictureBoxmin_Click and Userpanel_MouseDown, the outer guard tests MaskOrCalibration != 0. The inner branch then compares it with (int)MaskOrCalibrationState.LANG_MODE. The literal 0 probably stands for the normal, non-mask, non-calibration state, but nothing at the call site says so. If the enum's values were ever reordered, the guard would silently mean something else. I want the guard to read MaskOrCalibration != (int)MaskOrCalibrationState.NORMAL, matching the cast-to-int style the inner checks already use. Assuming NORMAL is 0, behaviour stays identical.

I am keeping MaskOrCalibration as an int instead of retyping the field as the enum. Retyping would ripple through every assignment and comparison in the file, which is far more churn than this cleanup needs. Before relying on this, I need to confirm that NORMAL exists in MaskOrCalibrationState and equals 0. I should also search the file for other bare-literal comparisons of MaskOrCalibration so they get the same treatment. A test should pin down that in the normal state neither handler takes the special-mode branch, and that LANG_MODE still does.